A payment-statement cache built over a plain array breaks when it reaches the end of the data: taking everything, querying an amount past the last statement, or reading what is loaded so far should simply stop with the array, not fail. It should behave like other sources.

All three loops that pull statements into the cache call `_paymentsEnumerator.MoveNext()`, ignore what it returns, and then read `Current`, treating null as the end and setting `Done`. That works only if the enumerator hands back null once it is past the last item. A list enumerator probably does, but an array's enumerator throws from `Current` after the end. So the time-based advance, the fetch of `numberOfElments`, and the loop that fills `_list` up to index `i` all break on arrays. Converting the source to a list, or catching the exception, would hide the real problem. The right fix is to use the boolean from `MoveNext()` and treat false as null. The existing null check and `Done = true` then work unchanged.

One edge case: a null element inside the sequence still ends it, as it does today. Calling `MoveNext()` again after the end should just keep returning false. The test should build a calculator, materialize it with `ToArray()`, and check three things: `TakeAll` returns every statement, an amount lookup at the year's ultimo gives the full balance, and `AllSoFar` is complete when the cache is built with `ToCache(false)`.